The partial-penetration weld capacity in the BS 5950 design code has no test. Its throat rule, the leg divided by sin 45° minus 3 mm, could change unnoticed. We want a unit test that checks this rule for a typical S355 case, so that any regression in the capacity calculation fails the build.

`WeldPartialPenetrationCapacity` appears to already work out the capacity as the weld design strength times an effective throat times the weld length. The throat is the leg over sin 45° less 3 mm. Nothing in the test class checks this at present. The neighbouring tests only cover the beam-web shear and bending interaction. I'll add a fact using a 10 mm leg and a 100 mm length, with 355, 490 and 500 MPa passed as the strengths, probably steel yield, steel ultimate and electrode strength. That gives a throat of 10·√2 − 3 = 11.142 mm.

I don't want to hard-code the design strength, because that would tie this test to the strength table. Instead I'll take the expected value from `GetWeldDesignStrength` with the same inputs. The test then pins only the throat and length arithmetic. The inputs depend on units, so I set `BaseUnitSystem` to SI and build mm and MPa from `GlobalUnitSystem`, the same way the code is used elsewhere. I compare to 6 decimal places. The file needs `using System` for `Math.Sqrt`. No production code needs to change.